The trace-building code pulls the product id out of the packaging lot info and never uses it. It then reads the production id straight from the lot info again when it traces execution work diaries. The variable should match the value that is actually passed on, so the code reads clearly.

Right now the code declares productId from packagingLotInfo.Info.ProductId. It also pulls productionDateStart and productionDateFinish into locals. Then it calls TraceExecutionWorkDiaryInfos with packagingLotInfo.Info.ProductionId read inline, next to those two date locals. Nothing in the code shown uses productId. It looks like a leftover from an earlier idea, or it was meant to hold the production id. A reader could easily assume the product id is the value that reaches the execution diary trace. That assumption is wrong, and the unused local adds noise.

I'll replace that local with productionId, taken from packagingLotInfo.Info.ProductionId, and pass it to TraceExecutionWorkDiaryInfos. The call then matches the date arguments, which already come from locals. Behaviour stays the same, because the same ProductionId value reaches the same call. I'll check that productId isn't used further down the method before I drop it. An existing test that traces diaries for a packaging lot should still show execution work diaries being looked up by the lot's production id and date range.